The job runner is hard to use when something goes wrong. If a job name exists but is called with the wrong number of arguments, all I get back is the generic usage line, with no hint of what the method expects. And if the job itself throws, for example because its own error handling fails on a hidden text, the runner crashes instead of reporting the failure. I want the usage error to show the accepted signatures. I want a failing job to end with a readable error line in the output, not a crash.

Today the runner looks up methods by name on the job type and keeps only those whose input count matches the arguments given. When none match, it prints just Usage and returns 2, even when laMethods holds methods under that name. The message that says "the arguments don't fit" already builds a parameter list by hand from Inputs. I will move that formatting into a small Signature helper. Then both messages can use it, and the usage error can list every overload joined with " or ", so a caller sees something like "getNorkom takes (Int32 tnDatasessionid, …)". If laMethods is null or empty, only the usage text is printed, as before.

The invocation goes through MethodInfo.Invoke, which wraps anything the job throws in a TargetInvocationException. The existing try only has a finally, so that exception escapes and the process dies. I will catch TargetInvocationException only, not every exception, because reflection faults in the runner itself should still show up loudly. In the catch I set lvResult to null and write "error: " plus the inner exception's type name and message to loOut. The finally block still runs. I should look at what the code after the try does with a null lvResult, since it will now reach that point on failure.

Tests should check that a known job called with too few arguments returns 2 and that the output contains its signature. The mismatched-type case should still start with "the arguments don't fit". A full Norkom run should succeed end to end, and the related fixes elsewhere, the data adapter being initialised and the SQL reset, support that.